Three position queries behave wrongly for some logins. The MTF square-off position list ignores square-off-book holdings: it should list the regular book's and the square-off book's holdings side by side. It also ignores branch authorisation, so a branch login sees every login's holdings instead of only those its branch is authorised for. The client-default square-off query and the OTP square-off position query fail for a sub head office login whose HO or sub-branch list ends at its last code with no trailing empty entry. These screens need to work for all login types.

SebimtfSqoffposition builds its WHERE clause from four book conditions: regular, square-off, T1 square-off and T1 regular. Each sets a.exchange, a.dp_Book_Type and a.settlement, and all four are simply ANDed onto the firm and product filter. A single tbldp_hold row cannot have book type N and S at once, or settlement 101 and 102 at once. So rows can match only when those parameters happen to coincide, and a square-off book holding never appears beside a regular one. What I want is one OR group: firm and product, and then any one of the four book conditions, each wrapped in its own parentheses.

The same statement also leaves out the branch restriction. The method already seems to prepare lcTempwhere, which is probably a join or subquery against tblle's auth_branch, and lcSubbranchwhere. These two strings never reach the SQL, so a login such as "H01" with gcBranchcode "BR1" still sees every login's holdings. Putting lcTempwhere ahead of the Where keyword and lcSubbranchwhere right after the firm and product test fixes this. I need to check how those two strings are built so that their leading "and" or join text fits those positions. I also need to confirm that an admin-style branch id like "0000000" leaves them empty.

The other two bugs are smaller and come from one pattern. The list builders walk gaSubbranchho or gaSubbranchcode and emit quoted codes. They seem to close the IN list with ")" only when they reach an empty entry. The existing OTP test passes lists like {"B1", ""} and {"11", "12", ""}, and that trailing blank is what closes the parenthesis. A list that ends at its last real code leaves the SQL unbalanced. I could change the loop so it closes on the last index, but I do not fully trust the loop's other branches. The simplest guard is to append ")" after the loop if the string does not already end with one. I apply that to lcFamilycriteria in the client-default path and to lcSubbranchcode and lcSubbranchcode1 in the OTP path.

One edge case worries me. A list that already closed on a blank must not get a second ")". The EndsWith check handles that. A list whose last code happens to end in ")" is unlikely for HO and branch codes, but that is the one weak spot of the check. An empty array would also need a look, because the opening part of the clause may then produce something odd either way.

Tests should pin down each case. For Ctcldefaultsqoff, I set client C1's ho_code to HO1 and use a sub-HO login with gaSubbranchho {"HO1"}. Only the matching clients' rows should come back, and the result should not be null with gcErrormessage set. For the OTP query, I rerun the existing assertion with lists that have no trailing blank and expect C1 again.

For SebimtfSqoffposition, I add a square-off-book row for L2 (BETA, quantity 3, book S, settlement 102) and a tblle row authorising L1 for BR1. I then check that "0000000" sees "ALPHA 12" and "BETA 3", while "H01" sees only "ALPHA 12". The test setup also needs to clear tblle so that the new authorisation row does not leak between runs.